The help card for the town hall's contracts tab should appear only when the player opens that tab by clicking it. It should not appear when the game's own code switches the panel to that tab. Today nothing tells the help system which of the two happened. The card is wanted so players learn about contracts when they choose to look at them.

Today BuildingPanelViewModel.SelectModule shows the module's content, creating it on first use, and hides the others. It serves the player's tab clicks and programmatic opens such as TownCenter.OpenBuildingPanelContractsTab alike, and it raises nothing the help system could listen for. I want SelectModule to dispatch an event with a flag saying whether the player chose the tab. The flag defaults to false, and a thin SelectTab wrapper for the tab row's click passes true. Defaulting to false keeps existing callers unchanged, so they count as programmatic. The help side still needs a look: it should react only to the user-selected case for the contracts module.

The tests must go through the real click path. SettlementTests.ContractsTab and the loans test currently call SelectModule directly, which would now look programmatic. Both should instead click the "Tabs" row with ClickRow and find the view in the panel's children. ContractsTab also has to become internal for reuse. The help test should pin two things down. A programmatic open followed by a frame leaves activeInfo null. The clicked tab then shows Help/ContractsTab.